The trigger-settings validation for AlphaTrade lets a configuration be saved with some range bounds missing. For both buy and sell triggers, the index (大盘) range and the deviation-from-theoretical-price range complain about a missing minimum only when the maximum is filled in. If the maximum passes its own check and the minimum is empty, the settings are accepted with a half-open range. This is inconsistent with the messages, which say the minimum "必须设定" (must be set). Every minimum should be required unconditionally, the same way the maxima are, so that no trigger is saved with an undefined lower bound.

Today the validation method walks through BuyTriggerSet and SellTriggerSet and returns false with a message box for each missing bound. The minimum checks for IndexPriceMinimum and DeviationMinimum are guarded by "Maximum != null && Minimum == null". So a missing minimum is caught only when the matching maximum has a value. Just before each of these, there is a check whose message says the maximum must be set, and it also returns false. If that check rejects a null maximum, the extra guard on the minimum is redundant in the path that reaches it. It also reads as if the minimum were optional, and it goes against the messages saying the minimum must be set. I can't see the exact condition on those maximum checks from here, so I need to confirm that. Either way, the intent stated by the messages is that each minimum is required on its own.

The simplest fix is to drop the maximum half of each guard and test only the minimum for null, in all four places. I'm not adding any cross-field logic, such as requiring min ≤ max. That is a separate rule, and I'd check whether it already exists elsewhere in this method before adding it. The message text and the early-return style stay exactly as they are, so users see the same prompts.

Edge cases: a zero value is not null, so it still passes. If both bounds are null, the maximum message is probably what appears, since its check comes earlier. That is fine because the order of prompts is unchanged. A test should build each trigger set with a valid maximum and a null minimum and expect false. It should also cover the case where the maximum check passes but the minimum is missing. Finally, it should confirm that fully populated sets still validate, for buy and sell, for both the index range and the deviation range.